The Telvotec pan-tilt device class has no way for callers to read the pan-tilt controller's serial number, even though the NXT device class is gaining one. The device's audio "playing" check also treats a stopped stream as playing. Expose the serial number consistently and make playback detection report playing only when the stream is neither stopped nor paused.

This class already exposes pan-tilt details such as PelcoPort through guarded getters. Each getter throws InvalidOperationException("HasPanTilt == false") when there is no pan-tilt. Callers are probably going to treat these devices uniformly, perhaps through a shared interface like the ITelvotecRxDevice that TelvotecNxtDevice now implements, so I need a SerialNumber property here too. It follows the same guard and returns PanTiltController.SerialNumber, and it is marked [XmlIgnore] so it stays out of serialization, like the other live properties. While I'm in the file, the JogSpeed branch tests "is PanTiltLibrary.Devices.NxtDevice" but then casts to the unqualified NxtDevice. I'll make the test use the unqualified name so both refer to the same type.

The audio check currently sets playing whenever the state is neither Undefined nor Paused. That means Stopped counts as playing. Sibling classes are switching their idle comparison to AudioStateType.Stopped, so I'll compare against Stopped and Paused here as well. Undefined will then count as playing, and that is worth reviewing. Tests should pin down that Stopped and Paused report not playing, and that SerialNumber throws when HasPanTilt is false.